The column visibility code in the AccountBalance component is hard to read. The ForEach calls that show and hide tree grid columns wrap their lambdas in explicit (Action<SelectItem>) casts with extra parentheses. This is noise that obscures intent. Other files in the component are being tidied the same way. The aim is cleaner, idiomatic code with exactly the same runtime behaviour for showing and hiding faTreeGrid columns.

In this method, visbleColumns and hideColumns are each checked to be List<SelectItem>. Each is then iterated with ForEach, and the lambda is cast explicitly to Action<SelectItem> and wrapped in its own parentheses. Inside the lambda, items whose Value equals the BalanceZeroRow or OpenAmountZeroRow enum names are skipped. Matching faTreeGrid columns are set to Visible or Collapsed, and InvalidateVisual is called afterwards. The cast adds nothing, because List<SelectItem>.ForEach takes an Action<SelectItem> and the compiler infers the lambda's type from that. I'm only dropping the cast and the extra parentheses, so the closing "}));" becomes "});". I'm not rewriting the loops as foreach statements, because that would reshape the method for no gain in a purely cosmetic cleanup.

There are no edge cases to worry about. Overload resolution has only one candidate, and the lambda body, the skip conditions and the InvalidateVisual calls stay the same. This matches the cleanup elsewhere in the component: clearer names such as service and checkedItems, and the removal of a redundant IPreference cast. A test only needs to confirm that the same columns end up visible or collapsed for a given pair of lists, and that the build still compiles.